The UAV simulator passes the Full TBAS run context to its analytics run under a parameter name that no longer matches the analytics run's constructor, so the build fails. The UAV leg's analytics should be created with the UAV run context, the same way the rear-cockpit leg does it.

When ShowGameScene in UAVSimulatorView starts a game, it cancels any earlier analytics run and builds a new SimulatorAnalyticsRun tagged "uav_tbas" and "keyboard". It passes FullTbasRunContext.TelemetryFor(FullTbasLeg.Uav) as the named argument "telemetry". The constructor now probably calls that parameter runContext, since the rear cockpit view is moving from "telemetryContext" to "runContext" for the same value. A named argument with a name that does not exist will not compile. The fix is to rename the argument to runContext and leave the value as it is. I keep the named form, not a positional one, because the parameter is optional and follows others that may have defaults, and a named argument stays clear about what is being passed.

Nothing else in ShowGameScene changes. The earlier run is still cancelled, and currentRun still captures the run so that a game's completion goes to its own run. I should still search for any other callers that use the old parameter names. A test, or at least a successful build, should show that a UAV leg inside a Full TBAS run reports with the Uav run context attached.